The language arrows and colour buttons in settings show no words of their own. Pointing at them should show a hint, but nothing in the running game does that. Tests can only reach those hints by calling the tooltip method by hand with a bare number, and the hint keys are numbered rather than named after their buttons. Pointing at such a button should show its own named tooltip, the way a player would actually see it. The settings test should also confirm that a saved music mute is in effect as soon as the game boots, before the settings panel is opened.

Today the host fills cursorScript.additionalTooltips with a dozen "UI_TOOLTIP_" plus index entries. Nothing hooks pointer enter or exit on the settings buttons, so the language test calls buttonScript.TooltipShow(2) directly. That skips the pointer path completely and asserts on the meaningless key UI_TOOLTIP_2. The test therefore passes whether or not a player could ever see the hint. I want a fixed list of the word-less buttons: LanguagePrevious, LanguageNext and Colour0 through Colour5. Each tooltip key is derived from its button's name, and after the scene is built every matching buttonScript gets an EventTrigger that calls TooltipShow with its index on enter and TooltipHide on exit. I'm choosing this over keeping the index table so that the key and the button cannot drift apart. It has to run after the build, because the buttons probably don't all exist when the cursor is built.

In the test, I replace the direct call with "point LanguageNext" and expect UI_TOOLTIP_LANGUAGENEXT. The tooltip should still show after the click changes the language. In the mute test, I check "muted: Music" and the -80 mixer volume right after BootToSlots, and only then open settings to see the cross icon. That pins down that the saved mute is applied at boot, not when the panel first opens.